Sending the mailing configuration to the shop server does not work because the local output folders and the remote target folders for that job are never set up. It should prepare them the way the other upload jobs already do, so the job writes and uploads to the right places.

The send-mailing-config method builds an ExchangeConfig from _UserData.ExportXmlDocument and goes straight to GetActionList with EnumExchangeMethod.SendMailingConfig. Nothing before that sets _UserData.OutputDir, ZipOutputDir, RemoteInDir or RemoteZipInDir. The actions that write files locally and push them over FTP probably depend on those paths, so they end up empty or left over from an earlier job. I will set them at the start of the method. OutputDir becomes DataDir plus "out" plus the ExchangerID, with a "zip" subfolder under it. RemoteInDir becomes GetRemoteInDir() plus the ExchangerID, and RemoteZipInDir is that path with "\zip" appended.

I want to reuse the same construction the other send methods probably use, rather than invent a separate layout, so the server sees mailing config where it expects uploads. Pulling this into a shared helper is tempting, but it can wait. I still need to confirm that the other upload methods build these paths the same way. A server-stand test should run SendMailingConfig and assert success and that the files land under the exchanger's remote folder.